The EV library still reaches into the old Adapa (and in places Calnoza) namespaces for stored user data, the main form and notifications. Those helpers now live under Galmevo, so the library should use the Galmevo namespaces throughout and build against them consistently.

In this file, two property getters read user settings through Adapa.WinForms.AppUtils.UserData. One builds the default PDF path from "Files/LastFilePath" combined with an unnamed-blast file name stamped with the time. The other sets the print link's Landscape flag from "PrintPlanLandscape", defaulting to true. The same AppUtils now sits under Galmevo.WinForms, so I switch both fully qualified references to it. I keep the keys and default values exactly as they are, so stored preferences keep working.

I keep the explicit qualification instead of adding a using directive, to match how the sibling entity classes call AppUtils.MainForm and NotificationMgr. Those files also need their Adapa and Calnoza usings swapped, with duplicate Galmevo usings dropped. Any remaining Adapa or Calnoza references in the project still need a search. The real test is a clean build, plus a check that print orientation and the default save path still come from stored settings.